The salary report is inconsistent for some staff. The basic pay column can show a raw basic salary figure even when the figure used for PF and the rest of the row is different, such as when it has been reset to zero. For some staff the PF column is left blank altogether. Both columns should always show a value that agrees with the rest of the row.

Earlier in the row loop the code works out `debasic`, the basic figure the rest of the row uses, and sets it to 0 in one branch. Column 8 ignores it and prints the rounded `bsalary`. When `debasic` was zeroed, or otherwise differs from `bsalary`, the displayed basic disagrees with the PF figure beside it. I will have column 8 print `debasic`, rounded the same way with `MidpointRounding.AwayFromZero`. That makes the column show the value the calculation actually used. Changing how `debasic` is computed would be the wrong fix, because it is already right.

For column 12 the code has an `if` branch, then `else if (employeerfpf > debasic)` that writes the rounded `debasic`. Any row that fails both tests falls through, and column 12 stays empty. I will turn the second test into a plain `else`, so every row gets a value and the cell keeps the same alignment. I still need to check the first condition to be sure the `else` only catches the cases meant to be capped at `debasic`. A test should cover a staff member whose `debasic` is forced to 0, and one where `employeerfpf` equals `debasic`. In both, columns 8 and 12 should be filled and agree.